The SSIS precedence-expression guard builder no longer compiles against the current SQL AST and ETL helper libraries. Several of its calls pass named arguments or generic forms that those APIs no longer accept: the descendant walk over compounds, the edge-metadata read, and the helper that builds the retrieve expression for a guard variable. Until this is fixed, the code that turns SSIS precedence constraints into guards cannot be built. It should build again against the current APIs and behave exactly as before: the same declarations collected, the same expressions rejected, and the same casting of retrieved variable values.

The guard builder walks compounds in four places. It calls `DescendentCompounds(includeItself: false)` to find `SqlLocalVariableDeclare` statements and their `ISqlName`s. In the expression checks it calls the same method and prepends the root, which lets it reject `SqlHostParameterName` or `SqlFunctionExpr` and collect host parameters. `Read` calls `edge.TryGetMetadata<string>(key, out var value)`. The retrieve-expression helper gets `declareConversions: true`. The libraries now name the walk parameter `includeSelf` and the conversion flag `applyCast`. The metadata read probably no longer takes that explicit type argument, or it resolves to a string-typed form. So all of these calls fail to compile.

I'll keep the named-argument style and only change the names: `includeSelf: false` and `applyCast: true`. Switching to positional arguments would also compile, but with a bare `false` or `true` it would no longer be clear what each flag means. For `Read` I'll drop the `<string>` and keep the null check and the `string.Empty` fallback, since I still need to confirm the out parameter comes back as a string. The logic must not change otherwise. The walk still leaves out the starting node, so the explicit `Prepend(expression)` in the two expression scans stays. Without it, a condition that is itself a function call or host parameter would slip through. The comments near these calls still say "includeItself", so I'll probably update them to match.

The other files that use these libraries need the same kind of fix, and I still need to look at them. The pieces I know of are the other `DescendentCompounds` callers, the renamed repoint status values, and the converter and pretty-printer signatures. Tests should cover these cases. Declarations nested inside IF blocks are still picked up. A condition whose root is a function call is rejected. Host parameters are deduplicated without regard to case. Missing edge metadata reads as an empty string. The generated assignment still casts the retrieved value.